In SetOpponentTexture, the local variable that holds the opponent bowler's team texture is called pullShot. That name reads like a batting shot and says nothing about what the variable holds. Anyone reading the method may think it is tied to a batting animation. Give the variable a name that says it is the bowler's texture, and leave the behaviour exactly as it is.

SetOpponentTexture switches on the SelectedTeam value and picks the matching texture from fielderDilScoopeTexture: black, blue, blueYellow, green or red. The default case falls back to blueYellow. The chosen texture goes into a local called pullShot. Later in the method, after SetWicketKepperTexture(team), it is handed in an object array, together with a delay of .1f, to StartCoroutine("ChangeBowlerTexture"). So the value really is the texture for the bowler, and pullShot is a misleading name. Probably it was copied from code that deals with the pull-shot animation.

I'm renaming the local to bowlerTexture in the declaration, in every switch case, in the default case, and in the array passed to the coroutine. The variable is local, so nothing outside the method can refer to it, and the array's contents and order stay the same. ChangeBowlerTexture receives exactly what it got before. I'm not renaming fielderDilScoopeTexture in the same pass. It is probably referenced elsewhere, and whether that name is right still needs a look on its own. No new test is needed beyond confirming the code compiles and that each team still gets its bowler texture, with blueYellow as the fallback.